The animation-collecting setup in TimeMasterKeyboard keeps a counter, `increment`, that is bumped as states are gathered but never read. It is dead code and likely draws an unused-variable warning. It should be cleaned out without changing which animation states are collected.

In the loop over `listGo`, each animation state is sorted two ways. A state whose name does not start with 'w' and is not "defaultAnim" goes into `animationsState`. A state in the other branch is disabled and goes into `animationsTriggerState`. Both branches also do `increment++`, but nothing in the method reads `increment` afterwards. Where a count is needed, the code already takes it from the list: `idx = animationsTriggerState.Count` is taken after the Add, so `idx - 1` is the index of the state just added. The counter is only noise. TimeMaster has the same pattern with `size`, so I'm clearing that one too.

I could put the counter to some use, but nothing needs it. Each list's Count already gives its size, so deleting the declaration and both increments is simplest. The list contents, the order they are built in, and the `idx` indexing into the trigger hashtable stay the same. No test is needed beyond a compile check. At most, a test could confirm that both lists hold the same states as before.